Reassigning a key through the indexer of the bidirectional map leaves the key's old value in the inverse lookup. After setting a new value, the old value still reports as contained and can still be resolved or removed. Overwriting should fully replace the old association in both directions.

The indexer setter writes mPrimaryMap[pKey] = value and mInverseMap[value] = pKey, but it never touches the inverse entry for the key's previous value. If key 2 maps to "two" and I assign "deux", mInverseMap still holds "two" pointing at 2. ContainsValue("two") stays true, and RemoveValue("two") would probably act on key 2 even though that key now holds "deux". The fix belongs in the setter. Before overwriting, I look up the current value with TryGetValue and remove it from mInverseMap. Doing it there keeps Add and the remove paths untouched. If the key is new, there is nothing to drop. Assigning a value that already belongs to a different key is a separate question that I am not settling here.

The test should overwrite an existing key. It then checks that the old value is no longer contained and that GetKey on the new value returns the key. The later removal assertions then use the new value.